When a 4019 module's tab is shown, its channel table (the TreePnl grid) does not show the values already read from the module. It does not show the poll checkboxes, the measured values, the per-channel settings, the module-wide parameters or the calibration coefficients. The refresh timer also has nothing to redraw just the rows being polled. Opening a 4019 tab should fill the grid from the device object without talking to the module again. While polling runs, only the rows being polled should update. The user needs to see the real module state instead of a blank or stale grid.

The 4019 tab already has code that reads the module into a Dev_4019_Class and rounds some values into numeric controls, for example OffsetRComp14019 and OffsetRComp24019. The device-selection handler in another file still calls ReFreshUnidev for every device type. So for a 4019 nothing carries the many fields of the device object (ValueNorm1..8, SensType1..8, OffsetRange0..15, SlopeRange0..15 and so on) into the TreePnl grid. The row layout of that grid is already fixed elsewhere, by ReFresh4019 and TreePnl_AfterEdit. My job is to fill the grid in that same layout from data that has already been read. There is no new MODBUS traffic.

I'll write a method that only transfers data. It takes the device from LastDevTab.Tag and logs Constants.ErrReadDef if there is no tab. I'll fill the grid by building short arrays of the eight per-channel properties and looping over the columns. Hand-writing around two hundred cell assignments would be harder to check against the row map. Channels go in columns 2 to 9, so column i+2 for channel i. Rows 2 to 8 hold the measured values, with poll checkboxes in column 1. Row 4 is the latched value and has no checkbox, so the loop skips it and the flag array has a placeholder there. Row 1 holds the channel-enable checkbox, taken from bit i of ENCN. Rows 9 to 12 hold sensor type, external compensation, compensation offset and offset. Sensor type and external compensation are turned into names through IdToSensTypeName and IdToUseExtName, so the grid shows the same strings its editor uses. Rows 50 to 53 hold the per-channel ranges 14 and 15. The module-wide parameters all go in column 2: FADC and FADCcomp by name in rows 13 and 16, the calibration periods in rows 14 and 17, and DeviceError in row 19. Calibration starts at row 21 with RRefComp, followed by offset/slope pairs for ranges 0 to 13 in a single flat array.

The measured-value rows need a separate method with an "all" flag. The new timer1_Tick in the other file calls it with false only while ExchangeThread is not null. In that mode it rewrites only the rows whose Checked flag is set, and it never touches the latched row 4. That keeps the timer from overwriting values that are not being polled and saves redraw work. The full refresh passes true. There are two temperature compensators for eight columns. I put TempComp1 in columns for channels 1 to 4 and TempComp2 in channels 5 to 8, and the code comment says so.

ValueNorm is shown as four-digit hex ("X4") because it is a raw normalised code. The other values go into the grid as numbers and use the grid's own formatting.

Other pieces have to move with this. The selection handler must dispatch 4019 devices to ReFresh4019 and 4060 devices to ReFresh4060. The timer must call the partial-row method and drain LastErrMsg under its SyncRoot lock. The using directives for MODBUS_config_C_ and globalMethods go away because the types now live in the MODBUS_config namespace. That still needs a build check across the project.

A test should load a Dev_4019_Class with distinct values and then check several things. Each cell lands in the row and column described above. Row 4 never gets a checkbox. The ENCN bits map to the right columns, and the TempComp split falls at channel 4. With all set to false, rows whose poll flag is cleared keep their old contents.